When a profile line ends on the edge of the image, turning on the profile end marks in the 3D view fails. The marks reach past the edge, and asking for the height there goes out of range. The marks at the edge should draw without any error, the same as elsewhere.

D3ViewerData.GetHeight passes (x, y) straight on to m_modelData.HeightData.GetHeight. This works only while the point lies inside the image. The profile end marks reach past the end of the line, so a line ending at column 0 or at the last column asks for points outside the image. A line the mouse drags to the edge does this too, and probably the lookup then fails. I plan to clamp x to the range 0 to ImageWidth − 1 and y to 0 to ImageHeight − 1 inside GetHeight, so a point outside takes the nearest edge point. As I understand it, ModelToD3 already treats outside points this way. Fixing it once here covers every caller, which beats guarding each mark-drawing site.

I should check whether any caller relies on GetHeight failing for points outside, and update the doc comment to state the clamping. For the test, I will set a profile line from (0, 4) to (15, 4), turn ShowProfileMarkCommand on, render the 3D view, and assert that the program posts no messages. The test must turn the mark back off in a finally block.